When the championship scores are reset or loaded, the player's car name gets overwritten by the name of the last AI car while the AI cars are being processed. After that, the player's points can be read or stored under an AI car's key, and building the score table can fail on a duplicate name. The player's name should stay intact through these loops.

Both loops over the objects tagged "AICar" reuse `playerCarName` as a scratch variable for `car.name`. It is probably a field that the rest of the class treats as the player's car name. After the reset loop it holds the last AI car's name. So when `scoresDictionary.Add(playerCarName, ...)` runs next, unless something reassigns the name in between, it may add that AI name, and the loop then adds the same name again. `Dictionary.Add` throws on a duplicate key. Even without the reset branch, the loading loop leaves `playerCarName` pointing at an AI car, so any later use, such as awarding points or highlighting the player, probably targets the wrong car. I'll use `car.name` directly inside both loops so the field is never touched. A separate local would also work, but it adds nothing.

While I'm here, the position bucketing copies `positionList[carLap]` into `goList`, adds to it, and writes it back. Since the list is a reference, adding to it in place does the same thing. The comment's 0..49 lap bound stays as it is. A test should reset and reload the championship and check that `playerCarName` still equals the player's car name and that the dictionary has one entry per car.